The ConsignationExcelUpdaterDialog class has many methods that store a value in a local named `result` only to return it on the next line. This happens in the closing-event property getter, GetHandle, AfterImport, GetCaption, Destroy, the method that builds the attribute array, the individual-ID option change handler and CreateMsgLogger. The pattern adds noise and makes the class harder to read and maintain. I want these methods to return their values directly, with no change in behavior, so the class is easier to review and reads like ordinary hand-written code.

Across this dialog class I keep seeing the same two-line shape. A local called `result` is declared with the method's return type, given an expression, and returned right away. The getter copies eDialogClosingEvent into an `EventHandler<int>` local. GetHandle casts Handle() to IntPtr and stashes it. AfterImport calls base.AfterImport(). GetCaption casts Caption to string. Destroy calls base.Destroy() after raising the closing handler. The attribute builder copies `array` into an `__Array` local. The option-change handler returns `__Usual._NIL`. CreateMsgLogger builds an ImportAndUpdateMsgLogger with a localized string. In none of these is the local read again, changed, or used for debugging, so each one is pure indirection.

My fix is to collapse each pair into a single `return` of the same expression. I'm keeping every explicit cast, namely `(IntPtr)Handle()` and `(string)Caption`. The local's declared type never added a conversion the method's return type wouldn't apply anyway, except where the cast is already written. For example, `__Usual._NIL` returned from a `__Usual` method, and `array` returned as `__Array`, need no new conversion. In CreateMsgLogger the local was typed as the base MsgLoggerShowsMessagesBase. Returning `new ImportAndUpdateMsgLogger(...)` directly gives the same upcast through the return type. I considered a wider cleanup, for example expression-bodied members or reworking the `__Usual.op_Implicit` calls in the array builder. I'm holding off so that this stays a narrow, obviously behavior-preserving tidy-up that is easy to review.

The edge cases to check are about order of evaluation. In Destroy, the event handler must still fire before base.Destroy() runs. Inlining the return keeps that order, because the handler call stays above the return. In the option-change handler, SelectedIndividualIdOptionChanged still runs inside the conditional before the method returns NIL. `unsafe` on GetHandle and the ClipperCallingConvention attributes stay as they are. Nothing else in the project needs to change, since every signature remains identical.

There is no new behavior for a test to capture, so the point of testing is to show that behavior holds. A reasonable check is that GetCaption returns the Caption text, and that CreateMsgLogger returns an ImportAndUpdateMsgLogger. Destroy should invoke a subscribed closing handler with 0 before the dialog is torn down, and the attribute array should still contain the barcode, status and comment attributes in that order. A plain compile plus the existing tests for this dialog should be enough to confirm it.